The switch point boxes and the step info boxes built in code come out incomplete. Each one gets only its id. It has no icon image and no points text, and its points object is left visible. So it does not match what the prefab holds, and anything that reads those parts finds them empty. Switch boxes also lack their plus icon object. Both kinds of box should carry the same parts as the prefab, with the points object starting hidden.

Right now SwitchBox and InfoBoxes each call PlusBox for their own box type and then set only box.uuid, to the passed name or to box.name. Nothing attaches an Image to the "imageIcon" child or a TextMeshProUGUI to "textPunkteMain", and "textPunkteGameobjectMain" stays active. SwitchBox also never assigns iconPlusGO. Code that later touches imageIcon or textPunkteMain will probably hit nulls, and the boxes look different from the prefab. The two box types are different classes, PlusTextBoxExtendedNurPlusMitAnimation and PlusTextBoxExtendedObenStandardHide. They share the field names but, as far as I can rely on, not a base type that declares them. So I'll write one generic helper, OwnParts<T>, that sets uuid, imageIcon and textPunkteMain by reflection on typeof(T), hides the points object, and returns the box typed. I prefer that to copying the same four lines into both builders.

The risks are small but real. GetField returns null if a type lacks a public field of that exact name, and Child and Find must find the named children, or this throws at setup. uuid now always comes from box.name. In SwitchBox that equals name, assuming PlusBox names the object after its first argument, which still needs a look. SwitchBox then assigns iconPlusGO from its child. A test should build one box of each kind and check the uuid, that both components exist and are assigned, that the points object is inactive, and that iconPlusGO is set on the switch box.